Several battle and league files use generic local names like `list`, `array`, `text`, `str` and `b`, which hide what each variable holds and make the code harder to read and review. The wanted outcome is locals named for their contents, with behaviour unchanged, so the code reads clearly and later changes carry less risk.

In this model file, `GetRoundDataArray` builds a `List<RoundMonsterData>` called `list`. It fills it with one `RoundMonsterData` per entry of `battleData.roundGroup`, built from the first `RoundData` whose id matches, or from null if none matches. `initDoor` sorts the child `Door` components by `index` into a local called `array`. That name is misleading, because the value is an ordered sequence and not an array until `ToArray` runs. I rename these to `rounds` and `sortedDoors`. The same pass gives descriptive names to generic locals in related files, such as `neighbors`, `talentTrees`, `idList`, `actionText`, `hitTag` and `button`.

This is a pure local rename. Signatures, return values, the null-round behaviour and the `CheckDoor` call after `doors` is assigned all stay as they are. I only need to avoid clashing with an existing member or local in each scope. Behaviour-focused tests are optional. Existing coverage should pass untouched, for example `initDoor` still ordering doors by `index` and `GetRoundDataArray` returning one entry per round group.